The interactive host can't drive the whole private-prayer flow. A person at stdin can click, type, touch and hold. They can't paint a stroke on the paint canvas or enter text into the on-screen keyboard that the text tool opens. Recording a voice note also fails, because the host pretends to be a phone with no camera and no microphone. I want the host to support dragging between two screen points over a given time and typing into the system keyboard. It should also start with one camera and one microphone, so that paint, text and voice can all be tried by hand.

Today the host's command loop splits each stdin line into words and handles click, type, touch, hold, screen, wait and quit. Anything else falls to a default that prints a usage string. At startup it calls Player.Start, sets RealTime and builds the boot scene, but it never registers any capture devices. The microphone-dependent recorder therefore has nothing to record from, and the camera-dependent paths have nothing to show. The tests already call Player.SetMicrophones, Player.Swipe and Player.Keyboard to paint a stroke, fill in the text tool and record, so the player can do all of this. Only the host doesn't expose it.

I'll register one back camera and one microphone right after setting RealTime and before Boot.CreateScene. That way any device query during scene creation already sees them, the way a phone would. The new "drag" command takes five numbers: X1, Y1, X2, Y2 and the duration in seconds. I'll parse them with the invariant culture, like hold does, and hand them to Player.Swipe as two Vector2s and a time. I'll take everything after the command word and split on spaces with empty entries dropped, so extra spacing doesn't break the indexes. Too few numbers will probably throw an index error, and bad text a parse error. Whatever the loop already does with exceptions from hold probably applies here too. That still needs a look. The "keyboard" command passes the rest of the line to Player.Keyboard, trimmed only at the start, so the inner spaces of "thank you" survive.

The header comment and the usage string both list the commands, so both need the new ones. A useful check is to drive the private prayer by hand: drag across the canvas until Post is enabled, then tap the text tool, enter text with keyboard, and record audio with the registered microphone.